The driver-operation tests build the executor by hand, passing in home-made fakes for the process runner and the installation-details logger. Because of that they never check how the program actually assembles the executor, and each test file keeps its own copies of the fakes. They should run the executor exactly as the application builds it, with only pnputil faked. The expected behaviour should also be spelled out. Repair removes the package in use and then installs. Plain installation removes nothing. Clean install and uninstall never delete system (non-OEM) drivers such as display.inf or hdaudio.inf.

Right now every test news up BehaviourExecutor with two private fakes. FakeProcessWrappers records the pnputil arguments, returns a set exit code and can run a callback. FakeDetailsLogger collects the logged lines. This only proves the class behaves well in isolation. If the container wires the executor differently, for example with another logger or another process wrapper, or a lifetime that breaks disposal, these tests would still pass. The other test files are moving to resolving through the container with only the machine faked. This file should do the same, so the hand-made fakes go and FakeWindows takes over.

The plan is a small CreateExecutor helper that calls _windows.Build() and resolves IBehaviourExecutor. The executor is disposable, so RunAsync has to become async. Otherwise the using block would dispose the executor while ExecuteBehaviourAsync is still running. FakeWindows records started processes as whole command lines, probably the file name followed by the arguments. A PnpUtilCalls property will drop everything up to the first space so the assertions can still compare plain pnputil arguments. The exit code and the run callback move to _windows.ProcessExitCode and _windows.OnRun. The cancellation test sets OnRun to the resolved executor's CancelExecution. That works through the interface, so there is no need to cast to the concrete class.

I am dropping the check that exactly two detail lines were logged. The details logger is now the real one, and counting its lines would tie the test to logging rather than to what pnputil was asked to do. The class also gets the "Container" collection, like its sibling test files. Building the container probably touches shared state, and the collection keeps these tests from running in parallel with the other test classes in that collection.

The scenarios need rewriting so they say what each operation is meant to do. The old theory treated Installation and Repair the same. It never gave the install case a package in use, and it gave clean install the only delete-then-install check. The new Installation test gives one GPU the published name oem5.inf and still expects only the two add-driver calls, one per distinct package inf. That pins down that plain installation never removes anything. Repair gets its own test: delete oem5.inf with /uninstall /force, then add the package. Clean install runs over display.inf and hdaudio.inf and must only install. Uninstall must still treat oem5.inf and OEM5.INF as one package, and must skip a device whose driver is display.inf instead of a null name. The old test modelled an inbox driver as null, but a real system driver has a published name that is simply not an OEM one. I still need to check that the executor's filter for system drivers matches this. If it does not, it has to change with these tests.

The remaining cases keep their meaning and only switch to the new fake. A device with no package inf makes no process calls and reports NoDeviceForDriver. Exit code 3010 counts as success with a later reboot. Code 1072 stops after the first call and comes back as the WinApi code. Cancelling during the first run throws OperationCanceledException before the second step starts. For these, the count of started processes replaces the count of recorded calls.

The tests should pin down the exact order of pnputil arguments for each operation type, plus the distinctness rules: one install per package inf, and one case-insensitive delete per published name. They should also confirm that nothing is ever deleted when the published name in use is not an OEM package.